The D4 attendance summary has no single row per wage code. When several attendance codes pay under the same wage code, their worked time is not added together, so payroll cannot read one worked-time total (duration and hours) for that wage code over the period.

The D4 class already builds summary rows of type Dch_SumaceD4 from DataPrimarni, for example in _stravenkyZpracovat, but none of them groups by wage code. The mapping exists in DchKody: each entry links an attendance code (Vyr_kod) to a wage code (MzdKod). I plan a small private helper that takes a wage code and collects every Vyr_kod mapped to it. It then sums Odpracovano over the DataPrimarni records whose KodStart is among those codes, and returns one row. That row carries the worked-time type, the employee's Prac_str, the period DatOd/DatDo, the TimeSpan and the decimal hours. I sum the minutes as doubles and convert back with TimeSpan.FromMinutes.

Records are matched on KodStart only, which follows how records are keyed elsewhere. A wage code with no mapped codes, or with no matching records, still yields a row with zero time; the caller has to decide whether that row is kept. Whoever calls this helper still needs a look. A test should check that two attendance codes sharing a wage code add up, and that records with other codes are left out.